The axis parameter registrations still describe themselves with the old parameter vocabulary: the old unit names for length, velocity, acceleration and jerk, the old "reconfigure" effect time, and the old expert/none access levels. The parameter subsystem and the other components have moved to a new set of units, effect times and levels, so these registrations no longer line up with them. Tools that display, group or gate parameters by unit, effect time or level then misbehave. Each axis parameter should carry the unit, effect time and access level that the rest of the system now expects.

The axis registers its limit and motion parameters under one category root: IsCheckedLimit, LowerLimit, UpperLimit, StartupVelocity, MaxVelocity, MaxAcceleration, MaxAccAcc and ReferencePoint. Each node gets a unit and a ParameterProperty with Name, Desc, EffectTime and Level. Today they use ParameterUnit.Distance, Velocity, Acceleration and AccelerationAcceleration. Their effect time is ParameterEffectTime.ReConfigure or Restart, and their level is ParameterLevel.Expert, except StartupVelocity, which uses None. The other components that register parameters (the rotary axis's Diameter and PerPulse nodes, the PG divider, the work coordinate offsets, the jog velocity, the channel's override nodes) are moving to a different vocabulary. That vocabulary has Length, VelocitySecond, VelocityMinute, Accelerator and AccAccelerator for units, Load/Restart/Now for effect time, and Manager/Develop/Manufacturer for levels. This axis file has to follow, or it stops matching the enum and the categorisation becomes inconsistent.

The mapping I apply here is mechanical, and it should match what the sibling components do. Distance becomes Length. Velocity, which is per-second for the axis, becomes VelocitySecond; the jog component's per-minute velocity goes to VelocityMinute, so I keep that distinction. Acceleration becomes Accelerator and AccelerationAcceleration becomes AccAccelerator. ReConfigure becomes Load and Restart stays Restart. Expert becomes Develop and None becomes Manager. The rotary axis Diameter node already follows that pairing: it goes from None to Manager and from ReConfigure to Load. So StartupVelocity, the only operator-tunable value here, stays at the broader access level. Everything else stays at the developer level.

I am deliberately not restructuring the registrations. One option is a small helper that builds the ParameterProperty for the common Load/Develop case. But every other component spells the property out inline, and this change should be a vocabulary update, not a refactor. The two-setter convention stays as it is. The first setter goes through the property and its checks. The second writes the backing field raw, so stored values can load in any order without tripping the LowerLimit < UpperLimit check. ReferencePoint's raw setter still uses Interlocked.Exchange on m_ReferencePoint, which also leaves IsRefered untouched. Names and descriptions keep pointing at the same Resources entries.

There are a few edge cases to watch. MaxVelocity, MaxAccAcc and ReferencePoint are Restart today and must stay Restart, not be swept into Load. IsCheckedLimit is not a double node, and it still gets the same effect time and level change as its neighbours. There may be persisted parameter files or UI filters keyed on the old level or effect-time values. Those probably need a look, because a stored "Expert" tag or a filter on "ReConfigure" would no longer match anything.

Beyond this file, every remaining use of the old unit, effect-time and level names across the project needs the same update. Otherwise the build will probably break once the old enum members are gone. The channel, work coordinate, jog and PG components are already being converted alongside this. I should search for any stragglers, including places that switch on the enum to format units or to decide whether a parameter can be edited while running.

A test should pin down the unit, effect time and level reported by each axis node after Initialize, especially the Restart ones and StartupVelocity's Manager level. It should also check that loading LowerLimit and UpperLimit through the raw setters in reverse order still succeeds. And it should check that setting ReferencePoint through the raw path does not change IsRefered.